Uploading a photo to a project in the desktop overview goes wrong in two ways. The photo keeps its file extension in its name. A failed upload gets no error handling. Also, a loading screen can stay up after leaving the overview. Photos should get clean names, failures should be reported, and leaving should clear the loading screen.

Right now, when a picked image has been turned into a readable texture, the code passes the raw fileName straight into _project.AddPhoto. Since the file picker hands over Path.GetFileName of the chosen path, the stored photo name includes ".png" or ".jpg". The photos tab then lists that name. Also, AddPhoto only gets a success callback, so a storage failure goes unhandled. The user is left with no message and possibly a loading screen that never closes. I'll strip the extension with System.IO.Path.GetFileNameWithoutExtension and pass OnGetFailure as the failure callback. The other loads in this state probably already use OnGetFailure, so errors get reported the same way. I still need to check that AddPhoto has an overload that takes a failure action.

The exit path stops coroutines and UniTask runs mid-upload, and those can be the callers that would have hidden the loading screen. So exiting should call AppManager.SetLoadingScreen(false) as well. A test should check that a photo picked as "room.jpg" is listed as "room". It should also check that leaving the overview during an upload leaves no loading screen up.